Confirming "delete scene" on a scene that is already saved currently removes it from the project for good. Users expect the action to only start a fresh scene of the same type, with the saved scene left untouched in the project so that no saved work is lost.

Right now the confirm delegate of the delete prompt checks whether Data.CurrentScene.id is not -1 and Data.CurrentProject.scenes is not null. If so, it filters that scene out of Data.CurrentProject.scenes and calls Data.SaveProjects. After that it replaces CurrentScene with a new Scene of the same type and reloads the Blackboard scene. That first branch is the cause of the loss. The other half, the new id -1 scene plus the reload, already gives the "start over" behaviour Start relies on. So I drop the branch entirely rather than guard it further. There is no case where a saved scene should vanish here. I also rewrite the comment to say the saved copy stays in the project unchanged.

The test that asserted deletion needs to flip. It should go delete, OK, Back, then rename and save the project so the saved state is persisted. After that, the scene's button should still be listed and the saved scene should still contain its single "cube" shape.